SetErrorRate currently takes an errors-per-bit ratio. The board's error insertion is driven in million errors per second, from 0 to 1000. The API should accept and return that unit, reject values above 1000, and have tests that agree with the new contract.

Today SetErrorRate treats its argument as a fraction of bits, and the invalid-input case in this table is "error rate above 1/2", passing 0.9. The board actually inserts one error every whole number of bits, derived from the line rate. So the natural unit is million errors per second, capped at 1000. The rounded actual rate comes back in that same unit, for example 53125/177083 for 0.3 at 53.125 Gb/s. With that unit, 0.9 is now a perfectly legal request. The rejection case has to move above the new ceiling, so I'm using 1001 and still expecting ErrorInsertionException.

I'm keeping the unit change at the boundary rather than adding a separate per-bit overload, since callers that want errors per bit can divide by the line rate in Mb/s. The BER tests do exactly that, for example 0.625 / 25781.25. The tests should pin down three things. The value 1000 is accepted, with 53125/53 coming back at 53.125 Gb/s. A value just over 1000 throws. The actual rate reflects the whole-bit rounding.